The agenda's month view does not show which annotations are still waiting to be validated. A day carrying a pending request, such as "Asuntos propios" awaiting approval, looks the same as a day with approved "Vacaciones". Users cannot tell at a glance what has actually been granted. The day cell should show a "?" marker while one of its events is pending, and not show it once the event is approved. A test should pin this down.

The month grid named "monthGrid" renders one cell per day, bound to a DayDataModel. Its events show only as text, and the existing tests check just the event texts and the IsHoliday flag through MonthDataModel. Nothing in the cell tells pending from approved. I mean to put a CachedImage with the question mark in each day cell and drive its IsVisible from whether any event of that day is pending. That probably needs a property on DayDataModel or its events carrying the validation state. I'd rather do that than fold the state into the event text, which the existing Eventos assertions compare exactly. A day with several events should show the mark if any one is pending. A day with no events should never show it.

The test opens the agenda in December 2026. It finds the cell whose BindingContext date is the given day and reads the single CachedImage's visibility. The seeded data gives a pending "Asuntos propios" on the 22nd and approved "Vacaciones" on the 28th. So the test waits for the mark on 22 and asserts it is absent on 28. The waiting matters because the data loads asynchronously, and the check on 28 runs only after 22 has loaded. Using Single() also checks that the cells for the 22nd and 28th each hold exactly one such image.